Two test classes each carry their own copy of the same harness for running "tlsproxy run" end to end on loopback. ProxyRulesTests has a private RunAndConnect, and RunTests repeats the same setup and teardown inline in RunProxy. The two copies already differ slightly, and any fix to the harness has to be made twice. I want one shared way to start the proxy with a config, connect a client to a port, stop it cleanly, and optionally inspect the log folder afterwards. Both test classes should use it, and their assertions should stay as they are.

ProxyRulesTests.RunAndConnect writes the config plus a logging section into a fresh temp directory. It then points AppPaths.BaseDirectory there, swaps Console.In for a LineOnRelease and Console.Out for a StringWriter, and invokes CliEntryPoint.Main by reflection with "run". It connects through LoopbackRun.ConnectWhenListening and passes the socket to a check. After that it releases the input and asserts that the run ends within Limit with exit code 0. The finally block restores the console, AccessLogger.DefaultLogger and the base directory, sets Serilog.Log.Logger to Logger.None, and deletes the directory. RunTests.RunProxy does all of this again inline, and also reads the main and audit log files before cleanup.

The duplicate should move into LoopbackRun, which already holds FreePort and ConnectWhenListening. The limit becomes a parameter, because each class has its own Limit. RunProxy needs the logs, and they are gone once the finally block deletes the directory. So the shared method takes an optional Action<string> that gets the log folder after the run has exited successfully and before cleanup. I prefer that over returning the path, since a returned path would point at a deleted folder. LoopbackRun then needs using directives for Xunit and System.Reflection. In RunProxy the ReceiveTimeout setup can go, because the helper sets it from the limit.

In ProxyRulesTests the private method goes away, and the memory endpoint test calls LoopbackRun.RunAndConnect with Limit. That file's Reflection, Task or Xunit-related usings may become unneeded and are worth a look. One behavioural difference matters. RunTests used to write minLevel: Information for both logs. The shared logging block sets only the locations, so the audit and denial entries RunTests asserts on probably depend on the default level. That needs checking before I drop the lines.

No new test is needed. The existing ones should pass unchanged. The memory endpoint test should still read "Managed memory: ". The ip-filter runs should still see the connection closed with 0 bytes or a reset, and should still find exactly one main log and one audit log with the expected content.